The retainage invoice pick-list does not follow the lookup convention the other pick-lists now use. It hands the popup a whole SELECT statement, and it gives bare titles with no widths. The picked row should carry the invoice id as well as the number, so callers can use the selection.

Today this lookup sets a single title, "Invoice No", and a single column, RETINVNO. As its source it passes a full "SELECT HT.RETINVID,HT.RETINVNO FROM FIN_T_REINVOICEHT HT" string, with the company, optional customer and open-status filter as the condition and RETINVID as the key. The other lookups I am touching now give Show a table or view as the source, and the filter as the condition. Their titles are comma-separated name and width pairs, and their columns match those titles one for one. A width of 0 keeps an id out of sight while it still lands in the selected rows. Left as it is, this lookup probably breaks or loses the id once the popup builds its own query.

So I give it the alias source RETAININVHEADER HT. I pair "Invoice No,100" with a hidden "ID,0", and I list RETINVNO and RETINVID as the columns. The condition, the custid of 0 meaning every customer, and RETINVID as the key all stay as they are. I still need to check that RETAININVHEADER is the right source for these headers, and that the alias HT works in the popup's query. A test should pick with and without a custid. It should confirm that only the company's invoices with status 'O' appear, and that the returned rows hold both RETINVNO and RETINVID.